When fees are uploaded to the insurance centre in batches, a detail marked invalid (validFlag "N") that happens to be the last element of the list stops the final partial batch from ever being sent. The valid rows collected since the last full batch are silently dropped. For example, with batches of 50 and 121 details where only the last is invalid, the 20 valid details after the second batch never reach the centre. Every valid detail should be uploaded, whichever rows are invalid.

Today the loop over jaFeeDetail writes chrg_bchno and med_type into each row. It then skips the row with continue when validFlag is "N". The batch test comes after that continue: it fires when (i + 1) % singleCount == 0 or when i + 1 equals jaFeeDetail.Count. So any invalid row at one of those positions skips the flush. At a batch boundary this only delays the rows into the next batch. At the last index, though, the accumulated t_jaScalar is never sent at all.

I'm removing the early continue. The row's feeobj still gets built, but it is only added to t_jaScalar when validFlag is not "N". The batch check then runs for every index. I could instead add a separate flush after the loop. Keeping one send point inside the loop is smaller, though, and it keeps the existing batch sizes. I'm also guarding the send with t_jaScalar.Count > 0, because a boundary where every row since the last flush was invalid would otherwise post an empty feedetail. The mutation of the caller's rows (chrg_bchno, med_type, possibly hosp_appr_flag) still happens for invalid rows, so I'm updating that comment. Building feeobj for invalid rows means its lookups now run for them too. That probably matters only if invalid rows lack fields the valid ones have, which is worth a look. singleCount of zero still throws in the modulo.

A test should upload 121 details with singleCount 50, with only the last marked "N". It should check in the log that three batches go out and that the last holds 20 valid details, none of them invalid.